The room, wall-point and border-point data objects are moving to double-precision coordinates (x, y, and values such as marginFloor) so drawing data keeps full precision when stored and exchanged. Right now, every place that builds Unity vectors straight from those fields stops compiling once they are doubles. That includes wall-to-room assignment, room outline points and wall mesh sizing in the 3D house builder. The project needs to build again, and all the scene geometry should come out exactly as it did when the fields were floats.

In CHouse3D the code hands point fields straight to Unity constructors. roomWallBeginPoint.x and .y go into new Vector2 before getp widens the wall centre line by 30 into a quad. roomPoint.x and .y are added to pointList for the room outline. beginPoint and endPoint become tempBeigneP and tempEndP for the wall mesh area. Vector2 only takes floats, and C# will not narrow a double to a float without being told. So once the DTO fields become double, each of these calls fails with an argument conversion error. The same pattern shows up in DownloadAndCreateAssect (BoDaXianPointDto X/Y), DragPoingOrWall and ShareMethods (marginFloor and the wall begin/end points), so those files need the same treatment.

I could add float accessor properties on the DTOs, or leave the fields as float. Leaving them as float defeats the point of the type change. Extra accessors would add a second way to read the same value and would probably need more work to keep out of serialization. An explicit (float) cast at each place where data becomes a Unity vector keeps the DTOs honest and makes the narrowing visible exactly where it happens. Where the other operand is already a float, such as obj.x in DragPoingOrWall or moveOff, I leave it alone. In the ShareMethods divisions I cast the double before dividing by exceptNum, so the whole expression stays float.

Casting back to float at the point of use should give the same values the float fields held before. The room picked for each wall mesh, the room outline and the wall lengths should therefore not change. A test should check that the project compiles, and that for a sample floor plan the wall-to-room assignment and the wall mesh lengths and heights match what they were before the type change. I still need to search for any remaining uses of these fields that build vectors.